The DTO wrapper's change-detection throws an InvalidCastException when a wrapped property or field is an enum whose underlying type is not int, such as byte, short, long or ulong. Comparing enum values between the wrapper and its DTO should work for any underlying enum type, so that unchanged values are skipped and nothing crashes.

When the wrapper copies values from the DTO, it checks whether the current property value equals the new one and skips it if so. For enums on both sides, whether the DTO member is a property (`write`) or a field (`field`), it parses each value back with `Enum.Parse` and unboxes the result with `(int)`. `Enum.Parse` returns a boxed enum, and unboxing a boxed enum to int works only when the underlying type is int. A `byte`-, `long`- or `ulong`-backed enum throws an InvalidCastException. It also looks wrong to unbox to int when the two enum types differ, which is allowed here, since only `IsEnum` is checked.

I want a numeric conversion that accepts every possible underlying type. `Convert.ToDecimal` works through `IConvertible` on the boxed enum. Its range covers every underlying type, including the full `ulong` and negative `long` values, so nothing is truncated. `Convert.ToInt64` would fail on large `ulong` values. I make the same change in both places. Tests should cover byte- and long-backed enums, a `ulong` value above `long.MaxValue`, and two different enum types that share a numeric value.